Three test classes — ActionObjectTests, ActionObjectRulesTests and LoaderTests — each carry an identical copy of the temporary-folder setup, cleanup and file-writing helper. Any fix to that logic has to be made three times. The tests should share one implementation and keep behaving the same.

Today ActionObjectTests creates a GUID-named folder under the temp path in its constructor, with the prefix "ao-". It deletes the folder in Dispose and swallows any exception. Its private Write helper puts a file into that folder and returns the path. ActionObjectRulesTests and LoaderTests repeat this block line for line; only their prefixes differ, "aor-" and "ld-". I'm moving it into an abstract base class that implements IDisposable. The base exposes dir and Write as protected and has a protected constructor. Each test class then derives from it. I prefer this to a static helper or an xUnit fixture because the tests already lean on per-instance state. xUnit builds a new instance for every test, so each test still gets its own folder. Disposal also keeps working through the base's Dispose.

The per-class prefixes give way to a single "t-". The GUID still keeps folder names unique, so nothing depends on the prefix. LoaderTests keeps its static Tri helper untouched. None of the test bodies should need edits, since dir and Write keep their names and signatures. I should check that nothing reads dir expecting a specific prefix, and that the usings left in each file still compile. For verification, the existing tests passing unchanged is enough. No new test is needed.